On this SMS send form, the recipient names chosen in a picker dialog stay around after the form is reset. When a user sends a message and then starts a new one, names from the earlier pick still carry over into the next send, even though the "To" box has been cleared. Resetting the form should forget those names as well. Separately, the three picker dialogs are never released after use, and they should be.

Right now the form keeps a `CustomerName` array that each picker (`s_CMN_074`, `s_CMN_073`, `s_CMN_075`) overwrites with its potential customer or staff names. The numbers from each pick are appended to `txtSendTo`. `ResetFormData` clears `txtSendTo`, the content and the signature, but it leaves `CustomerName` alone, and the field comment even says so. After a reset, the names therefore no longer match an empty "To" box. Any later code that reads `CustomerName` could pair stale names with new numbers. The fix is to set `CustomerName` to null inside `ResetFormData` and to update the comment. I choose null over an empty array because the field starts out unassigned, so consumers probably already handle null. I still need to check the places that read `CustomerName` to confirm they tolerate null and don't index it blindly.

Each picker form is created, shown and then dropped without being disposed. I'll call `Dispose()` on each one once its results have been copied out. The call has to come after the `if` block that reads `PotentialCustomerName` or `PotentialStaff`, so that both the OK path and the cancel path release the dialog. A `using` block would be neater, but it would mean re-indenting each handler, and an explicit call is enough here. A test should check that after a pick followed by `ResetFormData`, `CustomerName` is null, and that a fresh pick fills it again.